The test host's "click" command reaches any active, interactable button or toggle with the given name, even when a popup or a full-screen panel is drawn on top of it. Its "[buttons]" line in the screen dump also lists buttons that nobody could actually tap. So tests pass in cases where a real player's tap would be swallowed, such as tapping a menu button behind an open popup, or a second tap on the save-me panel after its click blocker has come up. A click and the buttons list should only reach what a player's tap could reach.

Today Click walks FindObjectsOfType<Selectable>() and invokes the first active, interactable Button or Toggle whose name matches. Show walks each root transform depth-first through Walk, collecting texts and adding the name of every interactable Selectable to the buttons list. Neither looks at what is drawn above a control, so a panel stretched over the screen hides nothing from the host. That is why a test can click UseCoinsButton twice in a row and have both clicks land, although the game's SecondClickBlocker is meant to stop that second tap.

Unity's event system decides this by raycasting. I don't want a raycaster in the host, and I don't need one. The popups and blockers in these scenes are full-screen panels, so a coarse rule is enough: a Graphic that is stretched over the whole screen takes the taps for everything drawn before it. Walk already visits objects in drawing order: components of a transform, then its children. So when Walk meets such a Graphic it can simply clear the buttons gathered so far. I will define "stretched over the whole screen" recursively. An object with a Canvas covers the screen. A RectTransform covers it if its anchorMin is zero, its anchorMax is one, and its parent covers it. This ignores offsets and sizeDelta, but the scene builders should set only the anchors on their cover panels. The scene wiring needs a helper that adds an Image and stretches the anchors. MatchDetails, Settings, ExitConfirmation, OutOfResource and SaveMe should use it, and SaveMe also needs a SecondClickBlocker that each button's click switches on.

Click and Show should share one walk, not keep two different lookups. I will make the walk return the reachable Selectables in drawing order, with an optional list for texts. Show passes its lines and prints the names of what comes back. Click passes null and takes the first match by name among Buttons and Toggles. Walk has to guard the text append against a null list. The buttons list now holds Selectables rather than names.

There are some edge cases. Components run in order, so if a Button sits on a covering Image, the Image clears the list first and the Button is added after it, and so it stays tappable. A stretched Text also counts as a Graphic and would clear the list. raycastTarget, alpha and CanvasGroup blocksRaycasts are ignored, and so is canvas sorting order across roots, whose order from FindObjectsOfType is probably not the drawing order. I accept these because the scenes are built by the test wiring, but each one needs care if it shows up later.

The tests should pin down the blocker. A second click on UseCoinsButton straight after the first must return "no active button UseCoinsButton", and the coins must be taken only once. A UseCoinsButton click after AcceptDefeatButton must also do nothing. Other existing sequences that relied on clicking through a panel probably need their timing looked at again, such as the wait between ContinueButton and SimulateButton.